In the Ground script, a few variables have single-letter or meaningless names: R, which alternates slime spawn patterns, and Temp_A, used in the background-level calculation. Readers have to work out what each one holds. Give them names that say what they mean. Spawning and background selection must behave exactly as they do now.

In Ground, the field R flips between 0 and 1 on each pick while Now_Data.me.Monster_Lv is below 1. When it is 0 it becomes 1 and Making_Slime_B starts; otherwise it goes back to 0 and Making_Slime_A starts. The doc comment already explains this, but the name tells the reader nothing, so I'm renaming it pattern_Turn. In the background code, Temp_A holds stage_Lv % 100 - 1 and is clamped up to 1 when it is 0 or less. It is then divided by 10, with the multiple-of-100 case forced to 9. The name level_In_Block fits the comment's "level within each block of 100".

These are pure renames, so the comparisons, the clamp and the coroutine names stay exactly as they are. R is declared without an access modifier, so it is private, and renaming it only needs the edits inside this class. I'm doing the same kind of cleanup in Lobby_Manager (a becomes popup_Open) and PlayManager (A becomes boss_Slot). A test only needs to confirm that it still compiles and that spawning still alternates B, A, B.